A computer-controlled mech does not react when a player shoots at it with the rifle or fires missiles. Its reaction to incoming fire should work for those weapons too, so AI opponents behave believably. A regression test should cover this and confirm the shots still deal damage.

Right now the plain Projectile and Missile prefabs are built with a Rigidbody, their behaviour script and WeaponColor, but no collider. The AI's sense of incoming fire is probably volume- or trigger-based, so shots without a collider never register and ai.canReact never flips. The fix I prefer is to give both prefabs a SphereCollider set as a trigger. I put them on the "Ignore Raycast" layer so they still don't block the AI's or the weapons' raycasts and don't start physical collisions that could change how hits resolve. Rewriting the AI's detection to scan for Projectile components is the other option, but it would be more invasive. I still need to check how the AI's detection and Projectile's own hit logic react to the new trigger.

The test sets up a duel with a player who has no computer level against a Casual computer. For both the right-hand rifle and the shoulder missiles, it waits up to 3 seconds for canReact to be true, fires, and then waits for canReact to go false. That shows a reaction was triggered by each weapon. After a final 1s wait it asserts that mech 2's health dropped. This guards against the trigger colliders stopping real damage.